Today, once a correction scan's mesh is registered onto the jaw, the scan just moves on to its next step. The corrected region never replaces the matching part of the jaw's mesh. The registered correction should be cut into the jaw's mesh and merged, so the jaw file holds the corrected surface. The correction scan should then end.

At present, OnCorrectionRegistrationCompletedUpdate only marshals ProceedWithCorrection onto the UI thread. A correction that registers well still never changes the jaw's mesh file, so the user's fix is lost. Once registration completes, I want the same BeginInvoke to do four things in order. It disconnects the multi-view registration events, so no late registration event fires during the edit. It calls m_CorrectionScan.doCorrectionSubtraction to cut the region out of the jaw's mesh. It calls doCorrectionMerging with m_projectModel.Articulation. It ends with StopCorrectionScan. I am not keeping the step-based flow, because after the merge the scan has nothing left to do. Whether ProceedWithCorrection still has other callers needs a look.

The merging probably works on mesh files of the internal STL format. The PLY-based mesh file reader has to accept STL and merge meshes read without vertex normals. A test should write two STL squares of two triangles each, merge them and save back to the jaw's path, then read the file as STL and expect four triangles.